The allocation-management UI test for a released production order with an operation fills the "order from" and "order to" filter fields with the order's internal DocEntry. Those fields expect the order number the user sees, so the filter can select the wrong order, or none at all. The test should filter by the real order number, so that it checks what it is meant to check.

Right now the test creates a released order through myPlanning.AddReleasedOrderWithOperation, which returns a docEntry. It opens the allocation management form, clicks BXRLSD, and then sets both BXPOF and BXPOT to that docEntry before clicking BTLOAD and checking GRDPLAPRO for a "0 | N | N | " row. The filter fields take order numbers, not DocEntry. The two values can happen to match in a fresh database and drift apart once numbering series or earlier documents come into play. So the assertion is probably passing or failing for the wrong reason.

I'll keep the helper as it is, since other callers likely depend on it returning docEntry. Instead I look up the order through BxPPS_BLLModulesManager.Get(myParams).GetBLLModule().ProdOrderGetByDocEntry and read DocumentNumberSBO. I use that number for both fields and add a short comment saying they take order numbers. The assertion itself stays unchanged. What it should pin down is that loading filtered by the real order number returns the order's row.